After I delete a group that still has pages, the Edit Mode panel caption names the wrong group. It should name the default group that the pages were moved to, and no exception message should appear. As it is, the caption misleads users about where their pages went.

In this branch the caption is built from Global.MainDashboard.TabGroups[c1FlexGrid1.RowSel]. That indexes the group list by the grid's current selection. After a group with pages is deleted, the list and the grid have shifted. RowSel now points at whatever group sits at that row, which is not the group receiving the pages. It may also be past the end of the list, and then an exception is thrown. Yet the code a few lines above already works with firstPageGroup: userPropertyGrid.Refreshc1Combo is refreshed with its ControlName. That is probably the group the pages now belong to.

I will build the caption from firstPageGroup through Translation.GetCaption instead of from the selection index. That keeps the caption and the combo on the same group. It also stops depending on when the grid selection happens to update. The sLanguage[1561] prefix and the " - Edit Mode" suffix stay as they are. A test should delete the group at row 0 while the active page belongs to it. It should then check that the caption equals the expected string built from the default group (IsDefault), and that no box text mentions an exception.